Two problems with chart symbol rendering. Setting the outline color to an empty color leaves the old outline pen in place, so an outline still gets drawn. Some shapes can also get a negative bounds size when a radius is negative, which breaks their extent and hit area. Both should behave correctly.

In the color setter, when the new value differs from m_color and m_outlinePen exists, the code just assigns value to the pen's Color. An empty color means "no outline", but the pen survives with an empty color and drawing code that checks for a non-null m_outlinePen probably still uses it. I'll dispose the pen and set m_outlinePen to null when value.IsEmpty, and otherwise update the color as before. m_color is still assigned in every case. I still need to check whether the pen gets recreated lazily when a non-empty color is set later; if it doesn't, the outline never comes back, so that code needs a look.

In the shape branch that builds points from radius1 and radius2, m_boundsSize is 3 * radius1 plus half the pen width in pixels. Those points include negative coordinates such as -radius2, and radius1 can itself be negative, which would make the bounds negative or too small. Taking System.Math.Abs(radius1) keeps the size positive without changing the point geometry. Tests should pin down that an empty color removes the outline and that a negative radius1 gives positive bounds.